Terminal actions that take integer parameters (the light colour setter and the signal channel set and set-and-send actions) accept Int32 or Int64 values, but an Int64 value throws instead of being applied. Both integer types should work as the accepted-type checks promise.

The colour handler returns early unless the blue parameter is non-empty and has TypeCode Int32 or Int64, and the red and green parameters probably get the same check just above. It then casts each boxed Value directly with (int). Unboxing a boxed long to int throws InvalidCastException, so any Int64 parameter gets past the guard and then crashes. The signal channel component has the same problem in three places: the plain setter, the server branch of set-and-send, and the client RaiseEvent branch. Changing the guard to reject Int64 would break callers who rely on it. Unboxing to the exact type and then narrowing would need type branching at every call site. Convert.ToInt32 handles both boxed types in one call.

One edge case remains. An Int64 outside the int range makes Convert.ToInt32 throw OverflowException, so range handling still needs a look. Tests should pass Int64 parameters to the colour action and to both channel actions and check the resulting Color and channel. They should also confirm that Int32 input behaves as before.